The spinning object's rotation script in Update scales its turn by the physics step, not the frame time. Its spin speed therefore depends on frame rate and is wrong whenever frames and physics steps differ in length. It should turn at rotationforce degrees per second of game time, whatever the frame rate.

The rotation script's Update calls transform.Rotate with rotationforce times Time.fixedDeltaTime, or the negative of that when i is not 0. Update runs once per rendered frame, but fixedDeltaTime is the physics step length, so every frame adds a full physics step's worth of turn. In the test setup a frame is half a physics step, so the object turns about twice as fast as intended. The fix is to use Time.deltaTime in both branches. I keep the code in Update rather than moving it to FixedUpdate, because a transform rotation like this is a per-frame visual thing and deltaTime is what matches Update.

The existing JobTests check only asserts that the rotation changed, which the buggy code also passes. I want it to pin the amount instead. The test comment puts the run at 0.1 s of game time, which at a rotationforce of 100 should be 10 degrees. I take the angle between the two quaternions as twice the acos of the absolute dot product. The absolute value handles the q and -q sign ambiguity. I allow a 0.1 degree tolerance, which should catch the doubled rate.